Across the generated data-access classes, `FindByPK` and `FindByPK1` apply the optional projection before `extraWhere`. With a projection given, the extra filter can only name columns that the projection selects. A caller who wants one or two fields but needs to filter on an unselected column cannot do it. `extraWhere` should always be able to name any entity column, whatever the projection.

Right now both lookups start from `findByPK(dc, key)`. They then wrap the query in `Select("new(" + projection + ")")` and only afterwards apply `Where(extraWhere)`. The dynamic `Where` therefore parses against the anonymous projected type, so naming an entity column that is not in the member list fails. The comment on `FindByPK` even documents this limitation. The fix is to swap the order: filter on the entity first, then project. I prefer this to asking callers to add the filter column to the projection, because that changes the shape of the returned object. The null-on-no-match behaviour, the first-row return and the reader ownership stay as they are.

The same ordering appears in many sibling classes. I need to change `FindByPK` and `FindByPK1` together in each of them and rewrite the comments, and further classes probably still need a look. A filter that only uses projected names still works, since those names are entity columns too. A test should pin down that, with a projection given, `extraWhere` on a non-projected column filters correctly in both methods. It should also cover a null projection and a null filter.